After the encryption key file for core settings is lost or replaced, saving new settings fails even when every secret (Gestores username and password, MixFiscal token) is supplied fresh. Users should be able to recover by re-entering all secrets, and the new values should be stored and readable afterward.

Today, when `SaveAsync` finds an existing settings file, it first runs `UnprotectSettings(existing)` on the whole stored object. It then uses the result only to fill in fields the caller left blank. So even when the incoming settings carry a username, password and token, every stored secret still gets decrypted. If the key can no longer open them, as after `core-secret.key` is deleted, the save probably throws before the new values are written. The fallback is the only reason to read old secrets, so I'll drop the whole-object unprotect and call `UnprotectSecret` on each existing field only in the branch where that field is blank. A blank field still depends on being able to decrypt the old value, and I leave that path as it is.

The test saves a sample with "senha-1" and deletes the key file. It then saves a sample with "senha-2" and reads the password back through `GetCoreAsync`. This pins down that a full save no longer touches the unreadable secrets.